Closing the port API option dialog leaves the lazily created arguments grid still subscribed to the element's PortArgValues collection-changed event, and the disposed grid stays referenced. Later collection changes can reach a disposed object, and the grid cannot be freed. Closing the dialog should fully detach and release it.

The Arguments getter builds a GridCollectionViewModel over Element.PortArgValues on first read, and per its comment adds a handler there. In BeforeClosingDialog the code only calls arguments.Dispose() when the grid exists. It does not unsubscribe arguments.OnCollectionChanged from Element.PortArgValues.CollectionChanged, and it keeps the field set. So the model still holds the disposed grid through the event. The field also still points at a disposed object, so a later read of Arguments would return it instead of building a fresh grid. The sibling dialogs for record elements, structure elements and artifact descriptors already unsubscribe explicitly before Dispose. I follow that order here and also null the field, as those dialogs now do.

I keep the null check, because the grid may never have been created. I also update the getter comment to say that closing removes the handler and drops the grid. A test should open and close the dialog, then raise a change on PortArgValues and check that the grid is not called. It should also check that reading Arguments after closing builds a new grid.